Saving records through the data-access layer fails in several everyday cases. A null argument for an optional column throws instead of being stored as a database null. An image built in memory, such as a resized or newly drawn bitmap, cannot be converted to base64 because it has no stored format. SQL written with tabs or line breaks after a parameter name gives the wrong parameter name. When parameter binding fails, the transaction that was already opened is left hanging. All four cases should succeed, or fail cleanly, so callers can pass ordinary values and formatted SQL without special care.

The base64 helper saves an image with `image.Save(stream, image.RawFormat)` so that a JPEG keeps its original bytes. A bitmap created in memory reports `ImageFormat.MemoryBmp` as its RawFormat, and there is no encoder for that format, so the save fails. I want to keep the raw-format path for loaded images and fall back to PNG only when the format is MemoryBmp. I compare the `Guid` values instead of relying on `ImageFormat` equality. PNG is lossless, so nothing is lost in that case. This needs the `System.Drawing.Imaging` using.

In the transaction method, the transaction begins and then `SetPARA` runs outside the `try` block. Any exception from binding parameters skips whatever cleanup the catch block does, probably a rollback. Moving the `SetPARA` call inside the `try` routes those errors through the same path as a failed `ExecuteNonQuery`. Two places inside `SetPARA` also need fixing. The parameter name is cut at the first space only, so a name followed by a tab or newline keeps the trailing text. I cut at the first space, tab, CR or LF with `IndexOfAny` and `Remove(sep)`. The existing stripping of commas and parentheses still runs after that. Second, the switch on `parameters[position].GetType().Name` throws on null. For a null value I add an `NpgsqlParameter` holding `DBNull.Value` and `continue`, so no type is guessed. The column type on the server decides instead.

Tests should cover four things. A null argument binds as a DBNull parameter. A `new Bitmap(w, h)` converts to base64 and decodes as PNG, while a loaded JPEG is still saved as JPEG. A multi-line INSERT with a parameter name followed by a newline resolves to the correct name. A binding failure leaves no transaction open.